The stage states read inconsistently: two are verbs (Lock, Open) and the third is a past participle (Cleared). That makes code that checks or sets a stage's progress awkward to read. All three should describe a stage's condition in the same past-tense form. Players' existing saved progress must still load exactly as before, with nothing reset or reinterpreted.

In this file, InitStage loads 100 states for the mode from PlayerPrefs, defaulting each one to the lock state. It then makes sure stages 1 to 3 are playable by opening any that are still locked. OpenStage turns a locked stage into an open one and leaves it alone otherwise. The cleared count reads the saved array rather than the in-memory one and counts entries equal to Cleared. My plan is to rename the members to Locked and Opened so they match Cleared. Every comparison and default here follows the new names, and the logic itself does not change.

States are stored as ints, and the value also indexes per-state sprites and colours. So the rename must keep the numeric order of Locked, Opened and Cleared, or old saves and visuals would shift. I'm not adding the new names alongside the old ones as aliases, because that would leave two spellings for the same value. Anything else that refers to the old members, probably the stage-select GUI, has to switch too. Tests should check three things: a fresh save shows stages 1–3 opened and the rest locked, clears are counted only once saved, and an existing saved array loads with the same meaning.